Two input cases misbehave. On keyboard, pushing only up should produce no move, since only right, left and down map to moves. A multistick updated to a position like (0.53, 0.5) should report left and not right, so the two flags never disagree.

In keyboard mode, the player input maps a horizontal value of 1 to RIGHT, -1 to LEFT, and a vertical -1 to DOWN. Zero on both axes gives NONE. A positive vertical value alone probably leaks into one of the other moves today, so I want it to fall through to NONE like the idle case. On the multistick side, the existing test already checks that b.left is set, that WhichStick picks a, and that b ends in the BUTTON state. I suspect the left and right flags on a stick are not cleared or recomputed consistently when Update receives a new position. That could leave both flags set, or the wrong one.

I'll fix the direction logic where it is computed rather than patching callers, so both input paths stay consistent. The tests should pin down two things: Keys(input, 0f, 1f) returns Move.NONE, and after a.Update(new Vector2(0.53f, 0.5f)), a.left is true and a.right is false, before Up() releases the stick.